The expression that lists the texture names drawn in the last frame is written out twice: once in the console output of Program, and again as the Textures helper in the Play test class. Both places should share one definition, so a change to the drawn-entry format only needs to be made once.

Show in Program builds its first line by filtering EngineHost.Drawn for entries that start with "texture ", removing those first eight characters and joining the results with spaces. The Play test helper's Textures property repeats that exact expression. Two copies can drift apart. If the prefix or separator ever changes, the tests could end up checking something different from what the tool prints. I'll pull the expression out into a public static method, Program.Textures(). Show will call it, and Play.Textures will return it. Making it public and keeping it on Program, instead of moving it into the test helper, lets both callers use it with no new dependency direction.

Behaviour should stay the same. The output still gets the "textures: " prefix, and the non-texture entries are still printed line by line after it. In the ground-scrolling test in GameTests, I'm also dropping the two-frame wait and the leftover read of the first ground's x, which was overwritten before it was used. Tests that assert on Play.Textures should still pass unchanged, since they pin down the same string.